When a report is copied, the node carrying the report title (its data-name attribute) should be found with the same attribute-name comparison that later reads that attribute's value. Today the two checks use different helpers, so the title remapping may fail to apply consistently.

In the copy-management code, the report title node is found in two steps. First, nodes are narrowed with CheckNodeHasAnyAttributeHasKey(HtmlMediaTags.DATA_NAME). Then the first node whose data-name matches sourceReportTitle is picked through CheckNodeHasSelectedId. Right after that, the value is read with Attributes.FirstOrDefault on Name.IsNotNullAndEquals(DATA_NAME). The pre-filter goes through a different helper than that read, and I still need to look at CheckNodeHasAnyAttributeHasKey to see exactly how it matches keys. If it can accept a node the later read does not, att_value can come back null.

I'll write the pre-filter inline as Attributes.Any with Name.IsNotNullAndEquals(DATA_NAME), which is the same predicate the read uses. I'm not changing CheckNodeHasAnyAttributeHasKey itself, because other callers probably depend on it. CheckNodeHasSelectedId and the destinationReportTitle mapping stay as they are. A test should pin two cases. A node with an exactly named data-name equal to the joined part ids gets its value remapped. A node whose attribute does not match by that comparison is skipped.